Cleaning up an RGB install folder sometimes fails even when the folder sits directly under the expected parent directory. An extra path check that seems meant for RGB settings blocks the removal. Uninstall and cleanup of the RGB component should finish reliably without weakening the existing guard on which folder gets deleted.

Today RemoveTree resolves the root to a full path and trims the trailing separator. It throws "Onveilig RGB-opruimpad." unless that path's directory equals the given parent, compared case-insensitively. It then calls RgbSettings.Safe on the path, then LocalVpn.CheckRemovalTree, and deletes the tree recursively if it exists. RgbSettings.Safe probably validates paths for settings storage, which is a different concern from an install tree. I suspect it rejects or mishandles legitimate install folders, so cleanup aborts. I will drop that call rather than widen Safe itself, because loosening Safe would also change how settings paths are accepted wherever else it is used. I still need to check those other callers.

The parent-equality check and CheckRemovalTree stay as they are, so removal is still limited to a direct child of the parent. Tests should cover four cases. A direct child is deleted with its contents. A grandchild or a sibling of the parent throws the same message. A trailing separator on the root still matches the parent. A missing folder is a quiet no-op.